ApiClient and its nested address rewriter carry meaningless names and redundant forwarding methods. The two `agxd` overloads only forward to ConvertUrlAsync and ConvertHtmlAsync. The four match methods `agzs`, `agzt`, `agzu` and `agzw` all call the same Rewrite logic. Another `agzs` overload returns an address's alias. This makes the client hard to read and maintain. Callers should use descriptive names directly, and the behaviour must not change.

Today ApiClient exposes two internal `agxd` overloads whose summaries call them "the bundle loader's name" for ConvertUrlAsync and ConvertHtmlAsync. They only forward, with the same arguments and cancellation token. The nested rewriter has a public `agzs(string address)` that looks up or assigns an alias in Aliases. It also has four one-line methods, an `agzs(Match)` overload plus `agzt`, `agzu` and `agzw`, that each call a private Rewrite(Match). Rewrite replaces the pattern's last group by its alias. None of these wrappers adds behaviour. They only make call sites unreadable, and because two of the names are overloads, it is hard to tell which one a caller reaches.

I am removing the `agxd` wrappers rather than renaming them, because the real methods already exist. BundleLoader switches to calling ConvertUrlAsync on the IsFallbackEnabled path and ConvertHtmlAsync with FallbackUrl and FallbackKey otherwise. The alias lookup gets the name GetAlias. Rewrite becomes public and replaces the four match delegates, since it is the single implementation they all shared.

Other places still need a look. These are every regex replacement that passes one of the old match methods as its evaluator, probably in the session setup near where rewriter.Aliases is initialised, and every caller of the string `agzs`. Each one must point to Rewrite or GetAlias. With overloads, a leftover call could bind to the wrong method or fail to compile, so I want a clean build. A test should pin down that repeated addresses map to the same alias. It should also check that an empty last group leaves the matched text alone. Finally, it should confirm that both fetch paths in BundleLoader still reach the same conversions as before.